The movie render queue settings view shows the wrong anti-aliasing method when the value carries an enum prefix with an underscore, such as "AAM_TSR". It should be recognised as TSR, the same as an unprefixed value, so the summary reflects the real setting.

Right now the method is chosen from "anti_aliasing_method" when "override_anti_aliasing" is set and from "project_method" otherwise. It is then lowercased, and a leading "aam" is cut off with Substring(3). For "AAM_TSR" that leaves "_tsr". The comment already admits that this only matches a key when no underscore follows the prefix. The usual enum spelling has that underscore, so the value probably falls through to an unknown or raw display in both the job and the project cases.

I keep the "aam" check ahead of the "aa" branch and only add TrimStart('_') to what Substring(3) returns. That way "aamtsr" still gives "tsr", and "aam_tsr" now gives "tsr" too. TrimStart also strips repeated underscores, which does no harm. I will leave the "aa" branch for a separate look, because I have not checked whether it has the same underscore gap. I will also rewrite the comment so it states the new behaviour. A test should cover "AAM_TSR" and "aamTSR" through both the overridden path and the project-method path.